Opening the info page of a med service with no clinic yet, such as a fresh examination, fails on the clinic row. Also, for active services the cancel-appointment button is enabled for everyone, even users who didn't book it. The page should open, and only the creator should be able to cancel.

Right now the details list reads service.Clinic.Name directly, so a service whose Clinic is null throws while the page builds. A null-conditional access is enough there: the "Больница" row just gets an empty label. The button logic hides CancelAppointment for COMPLETED or CANCELLED. Any other status calls ShowAndEnable, which the existing comment admits applies to non-creators too. That call overrides whatever enabled state was set before, so a user who didn't book the service can cancel it.

I'll make the non-final branch only unhide the button with SetHidden(false) and leave its enabled state alone. This probably relies on the creator comparison being applied to the button elsewhere, which still needs a look so the creator keeps an enabled button. I'm not reworking the status branching itself. The test should open an EXAMINATION with Clinic null, booked by a different user. It should assert the page loads and CancelAppointment exists but is Disabled, then restore the service for the following checks.